The WinBooks reader and related code refer to entities by an older set of names, but only the journal-entry-dimension name is provided that way. Those older names should work with the full entity selection flags, so that the reader code compiles and selects entities consistently from a single definition.

Right now the older name lives in a separate static class, Entities. It holds a single constant, JournalEntryDim, set to EntitySelectionFlags.JournalEntryDimensions. Any code that writes Entities.Something for another entity has nothing to resolve against. Adding more constants to that class would mean keeping a second list in step with the enum forever. So I'll make JournalEntryDim an alias member of EntitySelectionFlags itself, next to the other aliases such as Users = UserNames, and delete the class. Each consuming file then gets a using alias, Entities = TALDAVIA.DC.EntitySelectionFlags, which also means it picks up every other flag. The reader files that still import U4Services and Connector can probably drop those imports.

The catch is that a duplicate enum value makes ToString and Enum.GetName ambiguous for JournalEntryDimensions. A test should check that formatting and parsing that flag still give the expected name, and that Entities.JournalEntryDim equals JournalEntryDimensions. Any other place that still uses the Entities class by its full name needs a look.